The red damage flash on the sniper's health display is meant to start at most once every triggerDamageMaxEvery seconds, but that limit has no effect: every frame with damage restarts the burst, so rapid hits make the vignette flicker constantly. Damage taken during the wait should still show in the next flash. The heart display also appears to stop updating too early once it reaches the first heart.

Each frame, Update adds Time.deltaTime to untilDamageTrigger and then sets it back to zero before checking for damage. The comment even says it never builds up across frames, so triggerDamageMaxEvery is never consulted. Any positive intDamage restarts the burst at the start of damageColorBurst. I will stop the unconditional reset and gate the burst on intDamage > 0 and untilDamageTrigger >= triggerDamageMaxEvery. The counter goes back to zero only when a flash actually starts, and the comment will say that. For damage in the gap to count toward the next flash, lastHealth must not move forward on frames where the flash is held back. That code still needs a look. If it is updated every frame, those hits would simply be lost. The washOut branch that rewrites intDamage sits before the gate, so it is throttled the same way.

In the heart loop, the index can drop to -1 and is clamped to 0 for the lookup. The loop currently sets completed as soon as currentHeartIdx < 0. The new check also requires currHeartAmount < 0. Probably this lets the loop finish the clamped first heart before it stops. A test should check that hits closer together than triggerDamageMaxEvery give only one burst. It should also check that health running down to the last heart leaves that heart in the right state.